In the client-order distribution screen (frmRepartStockComGC), two things are wrong. The clients ticked under « Destinataires » are ignored, so every client of the depot appears. Order amounts are also rounded to whole euros, so 3 × 12,60 € shows as 38 instead of 37,80. I want the search limited to the ticked clients and amounts kept to the cent.

I also want tests that pin two behaviours. The first is this screen. The second is threshold verification with on-order stock over a delivery period, where only orders deliverable within the period should count.

In frmRepartStockComGC, each source row is summed into its result row. Quantities are added with CInt, which is correct. The amounts montantCom and montantRest are accumulated as Double, but each term is read with CInt(r("PACom")) and CInt(r("PARest")). Every line is therefore rounded to an integer before it is added. A line at 3 × 12,60 contributes 38 instead of 37,8, and over many lines the errors add up. The fix is to read those two fields with CDbl, the same type the accumulator already uses. I see no reason to round anywhere in this sum, and any display formatting can happen later.

The filter-building handler adds the date condition and then always adds idExp = gGlobalOptions.IdDepot. Nothing in it looks at the destination selector, so ticking clients has no effect on the query. gCliMagSelector already knows how to produce a condition through BuildElemFilter. I pass it "idMag", which I take to be the destination column of this view; that is probably right but worth confirming against the view definition. I add the condition only when the returned string is non-empty, so an empty selection keeps today's behaviour of showing everyone. Building the clause through the selector, rather than writing an IN list by hand in the form, keeps it consistent with the other screens that use the same selector. The depot restriction stays last and unconditional, as its comment says it must.

For the test, I create a supplier, a depot and two clients. The article's purchase price is set to 12.6 on a 3-unit order for the first client, and the second client gets a 1-unit order. I set IdDepot to the depot and start from a fresh cCliMagSelector. In the chooser dialog, frmChkList, only the first client is checked. After searching, the test should find 37.8 in the amount column for the first client's row and no row for the second client. Asserting both in one string keeps the failure message readable. Using 12.6 matters, because any whole-euro price would hide the rounding bug.

The second test covers threshold verification with « stock en commande » ticked. It uses two orders for the same article and shop: one of 2 with the default delivery date, and one of 5 with dateLiv pushed one month ahead. The search period is today to today. The on-order column should read 2, meaning the later order falls outside the delivery window. I still need to confirm that the current code already honours the period here. If it does not, that query needs the same kind of date condition.

There is a related issue elsewhere. When the time filter is stored in Utils, the global last-used dates are not updated, so the next window (caisse validation) opens on the previous period instead of the filtered day. Setting gLastStartDate and gLastEndDate from fromD and toD, taking only the date part, fixes that. Reassort_ByHours_NextWindowKeepsThePeriod in CaisseTests encodes the old expectation. It should become a test that the next window opens on today. It should also check that a caisse at midnight, outside a from-hour of 10:00, is still found by the search.

Both new tests should assert that uiError is null where that applies, so that a silent exception inside the dialog callbacks cannot pass as a result.